Tests for the WebGL player build keep repeating the same step: take the path of a file in the example build's Build folder and read its whole text. The settings tests carry their own private Read helper for this, and other test classes write the full File.ReadAllText(build.BuildFile(...)) call inline. The example build already offers a shortcut for reading project-relative text, but nothing for Build-folder output. I want one shared way for every test to read a build output file's text, so assertions stay short and read alike across the suite.

Today the example build object exposes BuildFile, which turns a name into the path under Builds/ExampleGame/Build, and Text, which reads a file relative to the build directory. Nothing reads a Build-folder file directly. So WebGLSettingsTests defines a static Read(ExampleBuild, string) that wraps File.ReadAllText(build.BuildFile(file)), and its Emcc helper goes through Read to take the first line of ExampleGame.framework.js. Other test classes skip a helper and write File.ReadAllText(build.BuildFile(...)) or File.ReadAllText(s_Brotli.BuildFile(...)) wherever they need the loader, framework or background text.

The cause is simply that the reading lives in the wrong place. Each test file either re-invents the helper or spells out the two nested calls, and the private Read in the settings tests can't be reached from anywhere else. Since every caller reads a Build-folder file by name off an example build, the natural home is an instance method next to BuildFile. I'll add BuildText(name) there, defined as File.ReadAllText(BuildFile(name)), mirroring how Text already reads project-relative paths.

One alternative the code hints at is making the existing static Read public and sharing it, but a static taking the build as its first argument reads worse than a member call and sits in a class about settings rather than about the build. Another would be to reuse Text with a "Builds/ExampleGame/Build/..." prefix, but that duplicates the path that BuildFile already owns. A member built on BuildFile keeps the Build-folder path in one spot.

With BuildText in place, the settings tests drop Read entirely. Emcc becomes build.BuildText("ExampleGame.framework.js").Split('\n')[0]. Every Read(build, x) becomes build.BuildText(x). The embedded-resources test chains ExampleBuild.Run(...).BuildText("ExampleGame.data") rather than nesting the run inside Read. In the other test classes the inline File.ReadAllText(...BuildFile(...)) calls for the loader, framework and background.png become BuildText calls on the same build object, including the static s_Brotli and s_Example builds. BuildFile itself stays, because some assertions still need a path rather than text. One example is File.Exists(build.BuildFile("ExampleGame.wasm")) in the asm.js case, which checks that the file is absent.

On edge cases, behaviour should not change at all. The new member performs exactly the same File.ReadAllText on exactly the same path, so a missing file still throws as before, and encoding handling is the same default. Emcc still takes the first line of the framework file, which is where the emcc command is written. Files like ExampleGame.wasm, .mem and .data are read as text here because the stubbed toolchain writes readable content into them. That holds equally before and after.

No new test is needed. The existing assertions are the check that the change is purely mechanical. If the settings, compression, template and jspre tests pass unchanged in what they assert, the helper reads the same content the old calls did. I'll also make sure nothing else still references the removed Read, and probably search the test project for any leftover File.ReadAllText(...BuildFile(...)) pattern to convert.